The reward item setup in HKRewardItemManager is hard to read. Its local variables carry numbered names such as rewardItem2, script2, script3, curTween2 and curTween3. These say nothing about what each variable holds, and they suggest that the numbered copies are related when they are not. Anyone reviewing or changing how reward items are created, hidden or faded in has to reread the logic around each name to understand it. The locals should have names that describe their role. Runtime behaviour must stay exactly as it is: the same objects, parenting, naming and tween timing.

The manager does three things that matter here. It instantiates m_wardItem when it needs a new reward item. It hides leftover items from m_rewardItemList. It starts TweenAlpha fades on the coin and exp labels. Each of these uses a local whose name ends in a number.

In the instantiation branch, rewardItem2 is the freshly created GameObject. It is activated, given its HKRewardItem script through SetShowInfo, parented under m_itemGrid, scaled to one and named "RewardItem_1" plus the index. In the hiding loop, script2 and script3 each hold an entry m_rewardItemList[j] that gets deactivated and moved back under base.transform. In the tween switch, curTween3 is the coin label fade in case 1 and curTween2 is the exp label fade in case 2. Both get a delay of 0.15f times i. None of the numbers carry any meaning, and the odd ordering (3 for coin, 2 for exp) makes it worse.

I'll rename rewardItem2 to itemObject, because it is the GameObject and is kept separate from the `script` component. script2 and script3 both become spareItem, since in both branches they are surplus items being parked. They live in separate blocks, one nested inside an if and the other inside an else-if, so reusing the name does not conflict. The tweens become coinTween and expTween, which matches the labels they drive. I'm not pulling the duplicated hide logic into a helper. That would change the structure, and the goal is only clarity of names. The `script` variable and the other cases in the switch stay as they are.

Every rename is local to its block, so no other file needs to change. I still need to check that none of the new names clash with fields or with other locals in the same method scope. The C# compiler would reject a clash inside an enclosing scope. A test or manual check should confirm unchanged behaviour. The same number of items should be created, with the same names and grid parenting. The surplus items should be hidden and reparented as before. The coin and exp labels should fade in with the same staggered delays.